Binding the navigation control to an array, such as an Integer() of three values, does not produce the expected record count. The array case is never matched, so arrays fall through as if unsupported. Arrays of any element type should be counted by their first dimension, so the control shows "1  of   3" for a three-element array. All other source types should behave as they do today.

The Select Case in NavControlX compares ObjectX.GetType().ToString against type names. For arrays that can never match: a real array's runtime type name is its element type with brackets, not "System.Array", so the Case GetType(System.Array).ToString branch is dead. Arrays then drop into Case Else, which only checks TypeOf against DictionaryBase and CollectionBase, so they are probably treated like any other unsupported source. Adding one Case per element type would never cover every element type. The real fix is a TypeOf ObjectX Is System.Array check at the top of Case Else, ahead of the DictionaryBase and CollectionBase checks, still counting with GetLength(0). I will drop the dead Case and rewrite the comment so it says Case Else accepts arrays of any element type plus those two bases.

A test should cover every source type in one pass. A DataSet counts its tables, a DataTable its rows and a DataRow its columns, and Collection, List(Of String), DictionaryBase and CollectionBase subclasses give their counts. An Integer() of three should read "1  of   3". Nothing and a Hashtable should still throw ArgumentException.